The splits page options still build their column set against the old splits page's column ids and the old list-item column interface. The lap list now lives in the daily activity view, and list column definitions come from the shared visuals library, so this class no longer lines up with what the list actually consumes. The splits options should describe their columns in terms of the daily activity view's lap list, matching the zone-based pages. Default columns, widths, alignment, resource labels and the two locked columns must stay exactly as they are, so users' layouts look the same.

Right now ActivitySplitsPageOptions keys everything on ActivityPage_Splits.ColumnIds. The constructor passes EndElapsed to the base together with null, then adds eight default columns with fixed widths: 70, 70, 70, 86, 70, 96, 90 and 70. It sets NumLockedColumns to 2 so elapsed time and distance stay pinned. AllColumns(IActivity) builds an IDictionary<string, IListItem> with every column the splits list can show. Most entries come from ListItemInfo.TextFromResource with a resource key, width and alignment. The four speed-type entries are SpeedOrPaceColumn instances, which receive the activity so they can label themselves as speed or pace. The default-widths getter calls AllColumns(null) and reads each entry's Width.

The problem is that both halves of this contract have moved. The lap detail list that renders these columns now sits under the daily activity view, and its ids hang off that list. The column definition type the list expects is IListColumnDefinition in DravoVanSoftware.Common.Visuals, not IListItem. Because the options class hands its dictionary straight to whatever draws the list, the dictionary's value type has to match what the list takes. The speed, workout and cadence page options are moving the same way, from the old zone column ids to Views.DailyActivityView.ZoneInfoList.ColumnIds, so the splits options should follow suit.

I'm pointing every id reference at Views.DailyActivityView.LapDetailList.ColumnIds and changing the dictionary, its construction and the foreach in the widths getter to IListColumnDefinition, with a using for Common.Visuals. I could keep the old ActivityPage_Splits ids as a forwarding shim, or add a using alias to shorten the long qualified name. But the sibling option classes spell the full Views.DailyActivityView path inline. Keeping one style across these files makes the move easy to review and avoids two names for one thing. Only the reference changes. Resource keys, widths, alignments and the lap number column's Center alignment stay untouched.

The main edge case is persisted layouts. The class uses System.Xml, so column choices are probably saved by id string. The new ColumnIds constants therefore need exactly the same string values as the old ones, or saved column selections will silently drop. I also need to confirm a few things about the types:
- ListItemInfo.TextFromResource should return something assignable to IListColumnDefinition.
- SpeedOrPaceColumn should implement it.
- IListColumnDefinition should still expose Width, or the widths getter won't compile.

SpeedOrPaceColumn keeps receiving a null activity from the widths getter. That should still only matter for labelling, but it's worth checking that it doesn't dereference the activity at construction. Dictionary.Add still throws on a duplicate id, so each id must stay unique under the new type.

Beyond this file, anything that calls AllColumns and stores the result as IDictionary<string, IListItem> will break and needs updating. The list control's column-setup path probably does this, and so do any column-picker dialogs. The old ActivityPage_Splits.ColumnIds may become unused once every reference moves. Whether to delete it needs a search across the project.

A test should construct the options and assert the default columns' ids, order and widths, and that NumLockedColumns is 2. It should check that AllColumns(null) returns every expected id with the same width and alignment as before. It should also check that the default-widths property reports matching pairs. Finally, a settings round-trip with ids saved before the move should restore the same visible columns.